The user-control file in DrasaVex.Client.Main.Controller.UserInterface.UserControl carries using directives that nothing in it references. Along with similar files across the controller projects, it needs cleaning so the import list reflects real dependencies, shows fewer IDE warnings and is easier to maintain.

The user control's header imports Crs.Consts, InfoMessage, ValidationRules.Crs and TaxPayer.Selection. As far as I can tell, none of the types in the file come from those namespaces. It still needs the other imports: Csla, the DevExpress editors and grid columns, the B2BindingContainer alias, Crs.Enum, OverridedUIC, StandardReport, the CrsDocument namespaces, TaxPayer.Info, and the DialogResult alias. The unused imports do no harm at runtime, but they hide the real dependencies of the file and produce analyzer noise. That is why I'm dropping these four and leaving the rest alone.

The risk is an extension method, or a type I resolved by eye, that actually lives in one of those namespaces. So the real check is that the project still compiles with no new errors or ambiguities. I'm also probably doing the same pass over the other controller files. A rebuild of the solution is the only useful test, since behaviour should not change.